The conversion helpers in the Iterators partial class are named with a stray "1", as in TmrList1ToListMyPage, TmrList1ToListTaille and TmrList1ToListString. No numbered sibling sits next to them, so the digit means nothing. It makes the names look versioned or provisional, and they are awkward to search for and read alongside helpers like TListToListMyFusion. Please give these helpers plain, consistent names without the digit. The AsEnumerable extensions should keep working exactly as before, with no change in what they yield or in what callers see.

Each AsEnumerable overload in the Iterators partial class forwards to a static helper. The helpers for TmrReportingList, TmrPageList, TmrReportList, TmrChampReportList, TmrCouleurList, TmrTailleList and the VCL TStringList are all named TmrList1ToList…. The others are TableauToList, TListToListMyFusion and TListToListIndex. The "1" does not tell any of these helpers apart from something else, so I want to drop it: the helpers become TmrListToListMyClasseur, TmrListToListMyPage, TmrListToListMyReport, TmrListToListTableItem, TmrListToListHtml, TmrListToListTaille and TmrListToListString.

This is a rename only. I am not changing signatures or bodies. TmrListToListMyClasseur still takes the MyProjet and carries it into its iterator. TmrListToListString still takes Borland.Vcl.TStrings, so passing a TStringList still resolves. The index-based loops still read Count on every pass, which means the mutation-during-enumeration behaviour described in the Taille helper's comment is left exactly as it is. I considered a broader rename that would bring TListTo… and TableauToList into one scheme too. I am leaving those alone so the change stays small and matches the request, which is only about the numbered names.

The helpers are public static members of an internal class, so something else in the assembly may call them directly, not only through these AsEnumerable wrappers. Before finishing I need to search the project for any remaining TmrList1 references, including reflection or string lookups if there are any, and update them. Both halves of the partial class have to change together or the build breaks. No new test is really needed, because a successful compile is the main check. The existing enumeration tests, if any, should still pass, and they should check that each AsEnumerable overload yields the same items in the same order as before.